The idle-audio metronome test in AudioTests opens the metronome page, expands the advanced panel, picks the audio tab and clicks the on checkbox entirely by hand. That setup is duplicated from playback tests and easily drifts from them. It also stops the metronome by clicking the checkbox again, which toggles rather than reliably stopping. The test should reuse the shared playback-test setup for starting the metronome on the audio tab and stop it with a definite call.

Right now the test calls PageMgr.ShowPageForce(4), finds the Met form, looks up "tabCtrl", clicks "CmdAdvanced" if the tabs are hidden, selects index 1, and then invokes OnClick on "CheckOn" through reflection while AUDIOOUT_WAV points at idle.wav. PlaybackTests.StartMetronomeOnAudioTab probably does the same sequence and returns the TabControl, so I call it inside the environment-variable window and keep using the returned tabs to switch back to index 0 later. I still need to check that the helper actually clicks "CheckOn" and leaves the audio tab selected. The click lambda is still needed for "CheckSilentWhenNoPlayRec", so I build it after the helper runs, finding the Met form in Application.OpenForms at that point, because the form may only exist once the helper has opened the page.

At the end I replace the second "CheckOn" click with Met.Stop(). A click toggles state, so if the helper or the tab switch ever changed the checkbox, the test could turn the metronome back on instead of off. Stop is explicit. Everything else stays as it is: the sleeps, the silent-mode toggles, and the WAV read and loudness check. The test should still show that the idle audio mix closes when the view returns to the MIDI tab, and the stop must happen before the file is read.